The user-control code behind the settings and profile screens no longer builds. Some names now resolve to the wrong thing or to nothing: `Language`, the `LocalizedText.FirstException` access in the language-change handler, and the `TORMEREXUserDetails` cast when the details popup is opened. The file should compile again, with language switching and the user-details popup behaving as before, so the rest of the work can build and ship.

Three spots in this file fail name resolution. First, `Language` is ambiguous. The business-logic `Language` model and at least one other type with that name are probably both in scope through the usings. I'll add a using alias to `DALRONO.TORMEREX.BusinessLogic.Models.Language` so every bare use means the model, without qualifying each one. Second, in the culture switch, `loc` is taken from `LocalizedText.FirstException`. That member probably doesn't resolve. The broadcast that follows just needs the localized-text object itself, so `loc` should be `LocalizedText`. Third, `TORMEREXUserDetails` now probably names a namespace as well as the view class, so the `as` cast can't bind. I'll write out `TORMEREXUserDetails.View.TORMEREXUserDetails`.

Another file has the same kind of clash, where `AnchorType` becomes `Models.AnchorType`, so I'm fixing these with local qualification rather than renaming types. The popup code still depends on the main window being a `MainWindow` with a "DetailsPopup" element. I'm leaving that as is. To check the result, I'll confirm the project builds, then switch cultures and make sure the lists reload through `OnLanguageReload`. I'll also open the details popup and confirm it gets the `TORMEREXUserDetailsViewModel` as its DataContext.